The game manager script has picked up small bits of clutter that make it harder to read than it should be. The end-of-level check adds a pointless zero to the no-need brick count. A helper builds a position into a temporary variable only to return it. The level text is split on the first character of a one-character string. The portal linking code fetches a component it already holds. Two in-game spawn methods declare a null local and then assign it on the next line. I want this tidied with no change to gameplay, so the code is easier to maintain.

The script in its current state works, but several spots do roundabout versions of simple things. The level-clear test compares bricks.Count against 0 plus lj_All_Bricks_No_Need_Count. LJ_Return_Brick_Position builds a Vector3 into return_position and immediately returns it. The level loader calls levelText.Split("@"[0]), which indexes a string literal to get a char. The portal loop in createBrick already holds lj_brick_portal_AB, whose LJ_Portal_Number it reads, yet calls GetComponent<LJ_Brick_Portal_AB>() on it again before LJ_Link_Other_Portal_FUN. LJ_InGame_Create_Brick_FUN and LJ_InGame_Create_Boss_1_FUN each declare a GameObject as null and assign the Instantiate result on the next line.

None of these is a bug; they are leftovers that add noise. The aim is to make each one say what it means: drop the "0 +", return the new Vector3 directly, pass the char literal '@' to Split, call LJ_Link_Other_Portal_FUN on the portal reference itself, and declare the spawned objects where they are created. The same kind of tidying belongs in the other scripts that find MainScript, such as using the generic GetComponent<gameManager>() instead of the string lookup with an as cast, and dropping a temporary GameObject that is only null-checked.

For the portal call I need to be sure lj_brick_portal_AB is already typed as LJ_Brick_Portal_AB. The loop reads LJ_Portal_Number straight off it, which suggests it is, but I should confirm the declaration before dropping the GetComponent. If it is, the old call returned the same component on the same GameObject, so behavior does not change. I leave the lj_brick_go.GetComponent<LJ_Brick_Portal_AB>() argument alone, since lj_brick_go is a GameObject. Split('@') and Split("@"[0]) give the same char separator, and removing "0 +" keeps the same comparison with the same <= bound.

Edge cases are minor. The "as GameObject" casts on Instantiate stay as they are, so a failed cast would still give null exactly as before. The Vector3 formula in LJ_Return_Brick_Position keeps brickX+0.7f*x, brickY-(y*brickHeight*0.5F) and LJ_Born_Z unchanged. The boss spawn still bumps lj_Boss_Position_Z by 0.01F after adding to bricks.

Since the intent is zero behavior change, a test should pin down outcomes: LJ_Return_Brick_Position returns the same vectors for a few (y, x) pairs, a level string with '@' separators still yields the same rows, two portals with matching numbers still link to each other, and the level still counts as cleared once bricks.Count falls to lj_All_Bricks_No_Need_Count. A quick play-through of a portal level and a boss level would catch anything the checks miss.